The solver engine relies on the external-equation interfaces for its own basic solver types, when it should rely only on the solver interfaces. Separately, square blocks get no statistics collector, although only non-square blocks should go without one. The summary tuple's element names also mislead callers.

In this block class the constructor sets `SquareStatus` and then builds a `SolverStatistics` only when the status equals `SquareStatus.NotSquare`. The comment says the opposite: every block except the non-square one should collect stats. So square blocks end up with a null `SolverStats` and the non-square ones get a collector. I am flipping the test to `!=`. That means every other status, including `NotYetSet` and the over- and underspecified cases, now gets a collector. I still need to check where `SolverStats` is read and whether those reads guard against null. A test should confirm that a `Square` block has stats and a `NotSquare` block has none.

`SquareStatus` and the other shared types now sit in `SimCentral.Server.Solver.Interfaces`. The using for `SimCentral.Server.ExternalEquation.Interfaces` therefore goes here, and in the sibling files as well. The tuple returned by `ToStringSummarySorted` is renamed to `(detailed, compressed)` so the names say what each element holds. Any callers that read the elements by the old names `shortMessage` or `message` need updating too.